Enemy bots misbehave around pausing and melee weapons. When the game resumes, the bot restarts every particle effect it owns, including effects that had already stopped before the pause, so finished effects replay. Separately, a melee bot that has only a shovel or only a pickaxe can pick the one it lacks and fail. Resuming should restore only what was running, and a bot should always use the melee tool it actually has.

Today the pause routine calls Pause on every ParticleSystem in particles, and the resume routine calls Play on all of them. Play on a system that was stopped, or had finished, starts it again, so effects that ended before the pause replay on resume. My fix is to pause only systems where isPlaying is true and to resume only those where isPaused is true. Resume then touches exactly what pause froze. Stopped systems stay stopped. I prefer this to storing a list of paused systems because the particle state already records it. A test should pause with one system playing and one stopped, then check that only the first is running after resume.

In weapon selection, the melee branch picks the pickaxe whenever GameController.instance.IsCaveLevel is true. Otherwise it picks the shovel. The outer check is only shovel != null || pickaxe != null, so on a cave level a bot without a pickaxe calls SetActive on a null reference. Off cave levels, a bot without a shovel hits the same problem. I'll choose the pickaxe when the level is a cave and a pickaxe exists, or when there is no shovel. The same condition goes in both melee spots, the ranged-and-melee random pick and the melee-only path. The comment above them needs updating too. Tests should cover each combination of level type and which tool is present.